When the configuration is read back from the supply, the set voltage and set current can show stray characters. The reply buffer still holds bytes from an earlier, longer reply. The timer on/off setting is also not reflected: the radio buttons never become selected to match the device. Read-back values and the timer state should show exactly what the instrument reports.

The code reuses bResponse across several IteDC_ReadCmd calls. Each call then decodes a fixed 255 bytes with Encoding.Default.GetString and trims only '\0' characters. If the VOLT? or CURR? reply is shorter than the reply that came before it, the tail of the earlier reply stays in the buffer after the new text. The parsed string is then wrong, and any numeric conversion after it can fail. I will clear the buffer with Array.Clear right before each of those reads. That is simpler than trimming on a terminator, and it keeps the existing '\0' trim valid. The sibling form with the MIN/CURR? reads has the same problem and gets the same clear. In the timer read-back, the code compares the trimmed reply against "0" and "OFF" and then sets Enabled on rdbConfigTimerOff or rdbConfigTimerOn. That enables a control but never selects it, so the displayed state never changes. Setting Checked instead gives the behaviour the comment describes.

I will also drop the unused CommonSoftware using. A test should check that a short reply following a longer one parses cleanly. It should also check that both "0" and "OFF" select the off button and any other reply selects the on button.